The area-mapping options screen of the wizard (state and year lists, output folder, population checkbox) still reads and writes the program's shared state through Program. The rest of the application now keeps that state on global, which the database manager and the new region and hospital screens already use. Left as is, this screen is out of step with them: it may not build, or its choices may not reach the options that are saved. Its help button should also open the data-analysis help page when the program runs in the area target.

Today this screen uses Program throughout. SetupControls takes Program.options and builds a SqlConnection from Program.ExtractStringFromSS(Program.dbSecureConnString) to read the distinct states and years from discharge_main. The SqlException handler reports through Program.Logger.ShowError. CompleteScreen copies ddlState, ddlYear and txtOutputDirectory into Program.options. The output-folder button reads and writes Program.MappingOutputDirectory. The constructor picks the help page by comparing Program.Target with Target.Database.

The need comes from the move of shared state to global. The new DatabaseManager applies connection settings to global.dsn, global.dbSecureConnString and related fields. HospitalSelection and WHospitalRegions read global.options and global.dbSecureConnString. If this screen keeps going through Program, it either fails to build or, where Program still exists, works on a different options object and connection string than the ones DatabaseManager sets up. The area choices would then be written somewhere the saved options never see. I am not keeping a forwarding layer on Program. Every member this screen touches is a plain rename to global, and one home for the state is simpler than two that can drift apart.

The help-page condition needs thought of its own. This screen belongs to the area-mapping flow, so the comparison that selects Help.Additional_Options_For_Data_Analysis should be against Target.Area. It should no longer be Target.Database, which probably no longer names the right mode. Other targets still get the Provider_Report_Wizard page. I still need to check the Target enum, and the type of global.Target, so that the int casts on both sides still compare like with like. The header comment names Program.options and Program.MappingOutputDirectory, so it has to say global instead. Otherwise the description points at members that are no longer used.

Beyond this file, I need to confirm that global actually exposes options, Target, Logger, ExtractStringFromSS, dbSecureConnString and MappingOutputDirectory with the same types. Any other screens still calling Program probably need the same treatment. A test should pin down four things. CompleteScreen writes AreaMappingState, AreaMappingYear and AreaMappingOutput into global.options. Choosing a folder updates global.MappingOutputDirectory and the textbox. Cancelling the folder dialog leaves global.MappingOutputDirectory unchanged and still shows it. With global.Target set to Target.Area, helpPage is the data-analysis page.